The MsgType values these test cases use are being renamed to descriptive names. The extended control error packet is now Extended_Control_Error, replacing the short forms MSG_XCE and XCE. The power-transfer test that checks for consecutive XCE packets after each voltage step (14.75 V, 15 V, 15.25 V) still refers to MSG_XCE, so it no longer lines up with the enum and the build breaks. Update this test to use the current name. Its behaviour must stay exactly the same: the same phase lookup, the same packet filtering and the same consecutive-run checks.

Right now this test calls GetExpectedQIphase for Phase_Type.PowerTransfer_Begins and passes MsgType.MSG_XCE. If that returns null, it is reported as no communication with the BSUT. After that it filters EPTメ.qIMsgs by MsgType.MSG_XCE three times. The first filter takes every XCE packet. The second takes only packets with iMsgInd above msgVoltReg_2, the 15 V target. The third takes only packets above msgVoltReg_3, the 15.25 V target. Each result goes to IsconsecutiveXCE. The enum member for the extended control error packet is now called Extended_Control_Error, so every MSG_XCE reference here has to change to match.

Other tests in the same set are changing the same way. A sibling TD_1_8_6 test moves from MSG_XCE to Extended_Control_Error. Other tests move from XCE, PLA and EloadMode.CC to Extended_Control_Error, Power_Loss_Accounting and CC_Mode. So this is a mechanical rename that spreads across many files. I could add an alias or keep the old name as an obsolete member, but then two names would mean one packet type, and the point of the rename is a single descriptive name. The plain substitution is the clearer choice. Two separate names, MSG_XCE and XCE, were both used for this packet. That makes me suspect they may have been distinct enum values that are now merged into one. If so, the decoder has to tag these packets as Extended_Control_Error, or every filter here will come back empty. I need to check that in the enum and in the decoder.

Nothing about the logic changes. The index bounds stay strictly greater than the voltage-step message. Both IsconsecutiveXCE calls after the voltage steps still pass ResTest3 with a count of 3. The null checks on EPTメ and msg250 stay as they are. The exact-match comments about the 14750 mV target still apply. The comments still say "XCE", and that is fine because it is the packet's protocol name, not the identifier. Nothing else in this file needs to change, but I should search the rest of the project for any remaining MSG_XCE or XCE references.

A test should run this case on a captured log that contains XCE packets after each voltage step. The pass/fail results for ResTest3 through ResTest6 should come out the same as before the rename. A log with no XCE packets in power transfer should still give the no-communication result.